The codebase still carries the "Renlarel" prefix everywhere, both in type names and in the string keys used for settings and tips. The project now uses the "Oct" name. In this file that means the save-ignore attribute, the script context type, and the setting keys for the guided experience and the global UI scale. The old name should be gone, and everything should use the "Oct" prefix consistently. This matters because the setting lookups are plain strings. If a key disagrees with the renamed settings definitions, the guided experience or the UI scale lookup silently breaks.

ObjectivesManager marks several transient fields so the save system skips them. These are animStagger, objectivesContents, the auto-property backing newObjectiveContents, and the script context. The attribute that does this is RenlarelSaveIgnoreFieldAttribute. The context field is typed RenlarelScriptContext. In the tick logic, the manager checks the game bool "Renlarel.Settings.Game.GuidedExperience" to decide whether a first-shown objective waits for the new-objective window. When positioning that window, it reads the global float "Renlarel.Settings.Global.Graphics.UIScale" three times and divides the screen-fraction offsets by it.

The whole project is moving from the Renlarel prefix to Oct. Related code is being renamed alongside this file. That includes the script conditions, which become OctScriptCondition subclasses taking OctDatGlobalInitializer and OctScriptContext. PortraitFacet and Notification move to IOctSavePostLoad, OctSaveInitializer and OctSaveIgnoreField. Commands override CanExecute and Assigned with OctScriptContext. Because all of these compile against the renamed types, this file has to follow. I'll write [OctSaveIgnoreField] rather than spelling out the Attribute suffix, matching the other files. For the property I'll keep the field: target, as Notification does.

The string keys are the risky part, since nothing checks them at compile time. TutorialEnabledOctScriptCondition already reads "Oct.Settings.Game.GuidedExperience", and PortraitFacet reads "Oct.Settings.Global.Graphics.LivePortraits". So the settings definitions are probably keyed under Oct now. I'll change every occurrence here to the matching Oct key, including all three UIScale reads in the positioning code. A partial rename would divide by whatever SettingsManager returns for an unknown key. That could misplace the window, or divide by zero. I still need to check what GetGlobalFloatValue does with a missing key, and whether the settings data files and any saved settings use the new keys. A save that stored values under the old names would lose them.

I'm deliberately not changing logic. The guided-experience branching, the 0.3125, 0.5 and 0.4375 screen fractions, and the ignore-field set stay as they are. A test should pin down that the new-objective window is created only when GuidedExperience is on and not in the intro. It should also check that the window's anchored and target positions scale by the configured UI scale, and that a save/load round trip still skips the ignored fields. A project-wide search should turn up no remaining "Renlarel" in identifiers or keys.